The plot data service still depends on the old PiWeb REST data service and internal library types while the rest of the data layer is moving to the current PiWeb API. It should build against the new API without losing behaviour. Measurements must still be matched across characteristics by the primary measurement key's value, with a missing attribute mapped to an empty string. Plots over aggregated measurements must still show the "aggregated measurement" group-by text instead of an attribute description, so users can see which data they are looking at.

Today the service imports DataService.Rest and PiWeb.Internal for two reasons. The measurement key selector reads meas[primaryKey.Value] and uses the result directly as the key string. The aggregation check compares the settings' AggregatedValueSelectionType against AggregationSelectionType.AlwaysAggregated. Other files are already switching to the new API, for example using WellKnownKeys.Measurement.Time instead of the old ExtendedHeaderAttributes cast. In the new API the measurement indexer probably returns an attribute object rather than a plain string, and the selection-type enum now lives in Qdb.AggregationMeasurements as AggregatedValueSelectionType.

For the key selector I'll read the attribute's Value through a null-conditional, so a missing attribute still falls through to "". That keeps the documented rule that all measurements without the attribute share one empty key. For the aggregation check I'll test "not All". The new enum probably has no value named like AlwaysAggregated, so any choice other than All is how aggregated-only data is expressed there. I'll still check its members to make sure no value other than All should be excluded. I'll fully qualify the enum type because the settings property carries the same name as the type, which would otherwise be ambiguous. Once both spots are moved, the two old usings can go, but the file still has to compile cleanly without them.

Tests should pin down three things. The key selector returns the attribute's string value when it is present and "" when it is absent. GroupByInfoText becomes the aggregated text when aggregation is active and the selection is not All. The group-by description is kept when aggregation is inactive or the selection is All.